The Converter class has naming problems that make the OutlookObjects code harder to read and search. The three overloads that turn Outlook recipients into a display string, an attendee list or an attendee string are spelled "Receipients", so a search for "Recipients" never finds them. In both ConvertWichtigkeit overloads the result variable is named as if it were a category importance, which it is not. Please fix these names so they say what the code does. Nothing about behaviour should change: every caller must compile and produce exactly the same output as before.

The converter exposes three public static overloads named ConvertReceipients. One takes Outlook.Recipients and returns a string, with "(Kein Empfänger)" when the argument is null. One fills a List<string> by ref. One fills a string by ref. The appointment class calls all three to build _Teilnehmer, _icsListAttendee and _attendeesAsString. An ICS-building comment also cites the method by name. Separately, the two ConvertWichtigkeit overloads, one for OlImportance and one for string, store their result in a local called kategorywichtigkeit. That name mixes English and German and suggests a category is involved, when the value is only the mapped importance.

I rename the method group to ConvertRecipients, keeping all three overloads together. It is public, so every call site has to change at the same time. The appointment object's three calls need updating, and the reference in the ICS comment should change too so it still points somewhere real. Other callers probably exist in files I haven't gone through yet, so I will search the whole solution for "Receipients" rather than rely on the compiler alone, because comments and strings won't break the build. I'm not adding an obsolete forwarding alias. As far as I know the class is internal to this add-in, and an alias would keep the misspelling searchable. I still need to confirm that nothing outside the solution binds to these names before I commit to that. The local in ConvertWichtigkeit becomes plain wichtigkeit. It is private to each method, so nothing else is affected. The int-returning overload that takes a Wichtigkeit is left alone.

Behaviour must stay identical. The null guards, the "(Kein Empfänger)" text, the default of Wichtigkeit.Normal, and the switch arms stay as they are. That includes "Rot"/"Hoch", "Weiß"/"Gering" and "Blau" in the string overload. This is part of a wider naming pass: the adapter's filter helpers are also getting clearer names, such as PasstAenderungsdatum.

A test should check that ConvertRecipients(null) still returns "(Kein Empfänger)" and that the two ref overloads leave their targets unchanged on null. It should also check that ConvertWichtigkeit still maps "Rot" to Hoch, "Weiß" to Gering and an unknown string to Normal, and that each OlImportance value maps as before.